The constant-expression class is hard to read and maintain. It calls helpers through opaque names like `_2._1` and `_7._1`, and it reaches the syntax node and the owning file through the unclear fields `bt` and `bw`. The same renaming is going on across the sibling expression and statement classes. This class should follow the same descriptive names so the code reads consistently. Its behaviour must not change: the literal-type check, the null-literal test, the choice of integral type, the value lookup and the type resolution all stay as they are.

Right now ConstantExpression checks in its constructor that the node is a LiteralNode and calls `_2._1` with a message if it is not. IsNullLiteral and the Value getter read `(bt as LiteralNode).Value`. The integral-type branch asks `_7._1(value)` whether the boxed value is integral. The type getter reads `bt.ResolvedType` and looks up the known class through `((SciObject)bw).Project`. These names tell a reader nothing. The sibling classes are moving to `Diagnostics.Fail`, `node` and `sciFile`, so this class should match them.

I am renaming, not changing behaviour. `_2._1` becomes `Diagnostics.Fail` with the same message text. `_7._1` becomes `ConstantValueHelper.IsIntegral`. The field `bt` becomes `node` and `bw` becomes `sciFile`. The fields are probably declared in ExpressionBase, and that declaration has to be renamed along with every other subclass that uses them. I still need to look for other readers of `bt` and `bw`. The helper classes behind `_2` and `_7` have to exist under their new names, or the build breaks. I am keeping the helper calls rather than inlining an integral check here, because other classes may call the same helper.

Edge cases stay as they are: a null literal still gives null from Value, an unresolved type still falls back to the existing naming path, and FindKnownClass may still return null. Tests should pin down that a null literal reports null, that integral literals still take the smallest fitting type (for example a ulong value), and that a non-literal node still triggers the failure diagnostic.